The test classes for Common.Framework, and for logging and domain, label each test with a job code such as F1, F6, G2 or D4. They also pass those codes as test data: processor and lock names, a timer name, a settings key, a temp-folder prefix. The codes point to a numbered list of jobs that a reader of the tests does not have, so they explain nothing and leave the reader to guess what "F4" means. Each test's comment and data should explain the test on their own. Test behaviour must stay exactly the same.

FrameworkTests has one fact per job of Common.Framework. Each summary starts with a code from F1 to F12, and the class summary says "(F1-F12)". The codes also appear as arguments. The SimpleQueueProcessor is named "F1" and the SynchronizationLockObject "F2". The Timer and the JobScheduler are both "F3". The overridable-settings test sets and reads a key called "F4", and the repository test creates a temp folder prefixed "F5-". The method names and the text after each code already describe the behaviour, so the code adds nothing a reader can use.

These labels probably came from a list of jobs the library had to cover, but nothing in the tests defines them. One option is to add a legend in the class summary that maps codes to jobs. That would keep two descriptions of the same thing in step, and the method names already do the job. So I will drop the codes from the summaries and start each sentence with its subject ("A SimpleQueueProcessor hands…", "RetrieverCache calls…"). The class summary becomes "One test a job of Common.Framework, through its own classes."

For the string arguments I will pick short words that say what the object is for: "in order" for the processor, "lock", "timer", "scheduler", and "repository-" as the folder prefix. I should still check whether these names feed into anything that needs them unique or well formed, such as thread names or log lines. Probably they are only labels, since the Timer and the JobScheduler already share "F3" without trouble. The folder still gets a Guid, so its uniqueness does not change.

The settings key needs the most care. The test sets an override, reads it back, and then asserts that a fresh OverridableConfigurationSettings returns null for the same key. So the key must not exist in the .config, and it must not clash with a setting the library reads. "F4" was short and meaningless. I will use "Tests.Framework.Override", which follows the dotted style of "Common.Logging.LoggerManager" and clearly belongs to the tests. Before relying on the null assertion, I will check that the test project's config has no such key.

The same cleanup has to reach the other test classes. FrameworkSlipTests labels its facts F1 and F6, names a processor "F1-self-dispose", and has a vague class summary. That summary can now list what it covers: queues and processors that are disposed or fail, and the autumn daylight-saving change. SerializationTests says "F5, the Common.Serialization part", which should instead say that CompressedFileRepository uses Common.Serialization. LoggingTests uses G codes in its summaries and logs "hello G1", so both the message and its expected rendering have to change together. DomainTests uses D1 to D10. I will search the rest of the test tree for other job codes in comments or strings.

No production code changes, so no new test is needed. What matters is that every existing fact still passes with the new data. The checks most likely to break are the settings-override test, if the new key turns out to exist, and the log4net test, if the message and its expected text fall out of step. I will rerun the whole suite after the rename to confirm both.